The model builder refers to many element types by name: sewer gravity mains and manholes, force mains, laterals, storm pressure mains, drainage channels, culverts, gutters, ditches, swales, spillways, the various link shapes, demographic points and others. The domain's element-type enumeration has no members for any of them, so that code cannot compile against it. Each one needs a stable identifier in the domain so the model builder can name it.

The enumeration already has a pattern for this. Earlier blocks give element types "that no data set here has" negative values, most recently the node types the gravity-derived engine (082) reads, ending at StormInflow -1451 and SanitaryInflow -1452. The model builder (177) now names a further set of types in the same situation. Examples are OleElementPipe, SewerGravityMain, GravityMainManhole, DrainageReachTrapezoidal, LinkOrificeWeir, DomainProject and DemographicPoint. I will follow that pattern: one more commented block that continues the sequence from -1453 through -1497 without gaps.

I prefer this over giving the model builder its own private enum. The model builder casts these values to int and passes them to DataSet.DomainElementManager, so they have to live in the shared domain type to stay consistent. They also must not collide with each other or with the earlier values, so I need to check by hand that each number is unique and follows on from -1452.

Other model-builder files move to domain names such as TableDataType.DomainElement, FieldDataType.LongBinary and Referenced, and the DirectedNode, Polyline and Polygon shape types. Those members probably need a look to confirm they exist. A test should pin that every member of this enumeration has a distinct value and that the new names keep their exact numbers, because the numbers may end up stored.